The floating text label's vertical offset borrows SwimSink, a value meant for swimming, so the label depends on an unrelated setting and could shift if swimming is tuned. AnimLength also carries a cast that reads as noise. Both should state plainly what they mean.

In CharacterRef, the floating text label sets its Offset to a Vector2 whose Y comes from SwimSink. By its name, SwimSink is about how far a character sinks in water, not about where a label floats. The label probably only picks up the right height because the two numbers happen to match. Anyone who tunes swimming would silently move every damage and sign label. I'll write the offset as its own 40f. That should keep the label where it is if SwimSink is already 40, which I still need to check before relying on it.

AnimLength casts Player.GetAnimation(anim).Length to float. The value appears to be a float already, so the cast only adds noise and can go. The 0.5f fallback for a missing animation stays as it is.

This belongs with the wider cleanup that replaces unclear literals and stray casts elsewhere. A test should check that a floating label's offset no longer changes when SwimSink is changed.